This view-model no longer builds. The response handlers read fields such as `code` straight off the event's response, and the logout path resets an SSO-processing flag on `LoginVM` under an old Campion name. It should compile again and keep its current behaviour, so the app can ship.

The two response handlers copy `e.Response` into a `var` local and then read `response.code` and compare it with "200". This probably compiled only while `RestServiceResponseEventArgs.Response` was typed as dynamic. Elsewhere, handlers are now casting `((dynamic)e.Response)` before reading members, which suggests the property has become a plain object. With `var` the local becomes that static type, so member access fails at compile time. Here a single local already feeds every later read, so I declare it `dynamic` instead of casting at each use. That is one edit per handler and keeps the runtime binding. The null check and the `code == "200"` comparison then behave as before.

The visibility-reset block sets `LoginVM.Instance.processingCampionSSO`. The SSO member now appears to be `processingGarletixSSO`, though I need to confirm the exact name on `LoginVM`. A test should check three things: a code-200 response still opens the page, a null or non-200 response opens nothing, and the reset clears the Garletix SSO flag.